The goal metrics grid page that GoalMainForm hosts has the vague, versioned class name ProjectGridView2. That name says nothing about what the page does and is easily confused with other project views. It should carry a clear, descriptive name so the form's code is easier to read and maintain.

GoalMainForm builds a ProjectGridView2 inside InitializeComponent and stores it in the field projectGridView1. That class derives from GoalMainForm.GoalInformation and wraps a projectGrid. The "2" suffix and the generic "grid view" wording make it unclear which page this is. I am renaming the class to GoalMetricsPage, which also means renaming its constructor and the designer comment in its own file. In GoalMainForm, both the field's declared type and the instantiation have to follow.

I am keeping the field name projectGridView1 so that every other reference to it in the form, such as event wiring, layout and page switching, keeps compiling. Renaming the field too would widen the change for little gain. The control's Name is assigned through StringDecoder.Decode, and I am leaving that value alone. Any other reference to ProjectGridView2 elsewhere in the project still needs a search. A build plus opening the form and switching to this page is the check: the grid should still appear and behave as before.